Each scene script (ScnMaker, ScnTitle, ScnStage, ScnEnd) raises the Windows timer resolution to 1 ms when it starts and never lowers it again. Every scene load leaves another request outstanding, and the high resolution outlasts the scene. Each scene should give its request back when it ends.

Right now ScnMaker's Awake calls BeginPeriod(1), which imports timeBeginPeriod from winmm.dll, and then records lastTime. Nothing ever calls the matching timeEndPeriod. These requests must be paired, so each scene load adds a request that is never released. The system stays at 1 ms resolution for as long as the game runs, and that probably costs power. I'll import timeEndPeriod as EndPeriod with the same signature and call EndPeriod(1) from OnDestroy, because OnDestroy is the lifecycle counterpart of Awake. Keeping the begin and end calls inside the same behaviour keeps them balanced one to one. The other scene scripts use the same pattern, so they each get the same fix.

The player harness currently calls only Awake and Update. It has to call OnDestroy when a scene is replaced by a load and when the game quits. Its Call method must also skip methods a script doesn't have, not fail on them. A test should check that each EndPeriod matches an earlier BeginPeriod across scene switches and on quit.